In the Hue colour scheme, CreateCandidateModel builds the candidate histogram but leaves the per-pixel hue values stale. As a result, GetWeight reads pixels from an earlier call or a different image. Candidate weights for the Hue scheme should always reflect the current candidate bitmap, as they already do for the other schemes.

Today the Hue branch of CreateCandidateModel calls CreateEpanichnekovKernelBgWeightedHueModel. That call only gives back the candidate model and the background model. No per-pixel array comes out of it, so _c1Value keeps whatever an earlier call left in it. GetWeight indexes _c1Value by pixel, so after the bitmap changes it weighs old pixel values against the new histograms. I plan to add a processor overload that also returns the value array. It will pass the output through from CreateModel, which already fills that slot and was throwing it away. The existing three-out signature stays and forwards to the new one, so other callers are untouched. The Hue branch then assigns _c1Value directly, and the comment on CreateCandidateModel can say that every path fills the arrays.

A test should check GetWeight at the crop's centre pixel after each CreateCandidateModel. When the candidate matches the target, the weight should be about 1. After the bitmap is swapped for a different colour, it should be 0. That second check is the one that stale values would break.